The drawing panel should re-centre and re-lay out the label whenever the label's size changes, such as on zoom or when a label is loaded or created. It should not depend on a general state-change notice to do this. Opening an XML file whose root is not a label should not take that file's name or report "Opened", so a later save cannot write over the file.

Right now DrawingPanel redoes its layout by calling DesignSpace_Resize from AtomCanvas1_StateChage. That ties the layout to whatever raises StateChage rather than to what actually matters, which is the canvas changing size. A zoom, or a label being loaded or replaced, probably resizes the canvas, but the layout only catches up if a StateChage happens to follow. The reverse also holds: every state change forces a relayout even when nothing moved. I'll handle AtomCanvas1.Resize with DesignSpace_Resize, next to the existing Me.Resize handler after the view is added to Controls. Its signature already fits an EventHandler. StateChage then only raises StateChanged. A test should check that zooming, or loading a label of another size, repositions the canvas.

In the open routine, setSerializeNode is handed doc.DocumentElement and probably refuses a root whose name is not NodeName, showing its own message. The code still goes on to set mFileName to the path and raise ActionOccured("Opened " & path). A later plain save would then target a file that is not a label. I'll exit right after setSerializeNode when the root name differs. A test should open a non-label XML file and confirm the file name stays unchanged and no "Opened" action is raised.